Sending an S7F29 message with a managed callback breaks when its completion fires. The callback and user parameter are saved by copying them into unmanaged memory, which does not reliably keep the delegate and its data usable until the native callback runs. The saved context should keep the managed callback and user parameter alive and intact until completion, so the user's callback is invoked correctly.

Right now the send path builds a TS7F29_attr_save holding the user's callback delegate and upara. It allocates CoTaskMem sized by Marshal.SizeOf, copies the struct in with StructureToPtr, and passes that pointer to EngSendS7F29 as the native user parameter. The completion handler reads it back with PtrToStructure, calls save_attr.callback, then frees the memory. Round-tripping a struct with a delegate and an arbitrary user parameter through unmanaged memory is fragile. The delegate gets marshalled as a function pointer, and the GC may collect the managed delegate meanwhile, so the data coming back may not be the original objects.

The native side only needs an opaque token, so I'll allocate a GCHandle on the boxed struct and pass GCHandle.ToIntPtr as the pointer. The handle keeps the delegate and upara alive without copying. The callback recovers them with FromIntPtr and Target. I could use a static dictionary keyed by id instead, but a GCHandle is simpler and stays local. Ownership stays the same: if err < 0 the sender frees the handle, otherwise the completion frees it after invoking the callback. A test should send, force a GC before completion, and check that the user callback runs with the same upara.